Requests sent through HttpTcpClient over raw TCP do not return complete or dependable results. A reply whose body arrives over several reads can be cut short or fail outright, because the code does not work out correctly how many bytes to expect. The response callback also fires on a thread-pool thread while the task object is already being torn down, so callers can look at a result before it has been filled in. I want StartTask to hand back the whole reply, parsed, every time, including large, gzip-compressed and redirected responses.

Today TcpTask.StartTask connects, waits on the event, closes the socket and then calls OnResponseReturnEx through BeginInvoke before disposing itself. The receiver therefore runs on a pool thread with no ordering against StartTask returning or against Dispose. A caller that reads the result right after StartTask can see a half-parsed HttpResult, and the parse itself races the instance's teardown. I will call the delegate with a plain Invoke on StartTask's own thread, on both the normal path and the connect-failure path. I could keep BeginInvoke and wait on EndInvoke, but that only adds a thread to get back to synchronous behaviour. I will update the class summary and the delegate's comment to match.

The receive callback has two faults in how it finds the total length. When the Content-Length group is non-empty, it assigns "Content-Length:" followed by the value to ReceiveContentLength. That is not a number, so the conversion probably throws, or at best never yields the body length. ReceiveTotalLength is then the byte length of just the matched "Content-Length: …" line plus the body length, which ignores the status line and every other header. So the target is smaller than the real reply, and reading can stop before the body is complete. That would fit replies that arrive in several parts.

There is a subtler problem too. The regex runs on whatever has arrived so far, even when the header is still incomplete. If a read ends partway through the Content-Length line, the digits matched may be a prefix of the real value. I will look for the CRLF CRLF that ends the header and only try to find the length once it is present. While ReceiveContentLength stays at -1 the check simply runs again on the next read. The header size is then the encoded byte length of the text up to and including that blank line, that is the index plus 4. Adding the body length gives the true total, and the group value on its own becomes ReceiveContentLength. Header text is ASCII, so counting bytes by re-encoding the decoded prefix should give the right count.

Edge cases: the empty-group branch that pulls digits from the whole match stays as it is. So does the fallback for a zero or negative length, which uses bytesReceive. A reply with no Content-Length header never sets a total. That is the same as before, but it is now gated on the header being complete. One consequence of the synchronous Invoke needs a look. Since the success-path call sits inside the Try, an exception thrown by the receiver would now land in the Catch, which sets a connect-failure message and invokes the receiver a second time.

Other parts of HttpTcpClient probably need attention so these replies can be tested end to end. The request builder writes a second "Host:" line carrying only the port when the port is not 80. Its Cookie line and the CRLFs around it also need checking, so that the header ends with exactly one blank line before the post data. Separately, the parsed result should carry the cookie string stored for the host.

A test against a loopback server should send a body of a few thousand bytes in more than one write and assert that Html equals the full body. It should also check that a gzip body decodes to the original text, and that a 302 followed by a 200 yields two results, the second holding the final body. On the request side it should check for a single Host line that includes the port, headers that end before the post data, and post data that arrives intact.